The magic-tool tests do not play the map's levels as they are. Before each level starts, they rewrite its settings so that the shop bar and the gate hold the tools under test, because the scene's levels pick their bar tools at random. When a tool is bought, they also deposit the exact price into the coins first. As a result, the tests check levels that no player ever sees.

The tests should instead start levels whose own data gives them those tools. They should begin from a saved game that already holds enough coins for any purchase. The goal is for the tests to exercise real level content and a real economy.

At present, StartLevel in MagicToolsTests calls GameWorld.Boot and then changes components on GameWorld.LevelSettings(number). For the gate, it sets LevelSettingsMandatoryEditorSetter.magicToolsInGP, turns on OverrideByMovesPars and sets all four meta min/max values to 2. That is how the gate comes to give a tool as its second element and every second one after. For the bar, it sets LevelSettingsFacultativeEditorSetter.OVR_UiInfBooster and Boosters. Separately, Buy reads the price text from the buy panel's BuyButtonVisualTextPriceSetter and deposits that many coins just before tapping.

So every test passes only because the harness builds a level to suit it. A level that actually ships with a paintbrush in its bar is never checked. The exact deposit also hides whether a buy works from an ordinary coin balance.

The scene's level data now describes levels of one kind each. Levels 21 to 23 carry the three bar trios. Level 24 has freeze one number in the gate and a paintbrush in the bar. Level 28 has the swapper in the gate and a balloon in the bar. Level 29 has freeze side in the gate and a paintbrush and dice in the bar. Given that, the cleanest fix is to drop the overrides and boot the way the other suites now do, with LevelT2.BootAt(number, coins). That call places the test at that level in a saved game. It also fits the shift in BoostersTests and LevelPlayTests away from patching settings and toward booting at a level.

I could keep the two overloads and just stop passing tools. But then dead parameters would suggest that a test can still pick its tools, which it no longer can. So I am collapsing StartLevel into one method that takes a level number and an optional coin count. The freeze-side test used level 27 with overrides, and it has to move to 29, the level that actually carries that gate and bar.

On coins, the only test that buys is the super-tools one, and it buys three packs through the buy panels. I plan to start it with 10000 coins and remove the deposit from Buy. I still need to confirm that the first pack of each of the three super tools costs less than that in total. Otherwise the third purchase would fail quietly and the assertions would misreport it.

StartLevel was internal, so I need to check that no other test class still calls MagicToolsTests.StartLevel with tools before I make it private. BoostersTests now uses LevelT2 directly for the moves-run-out case, but other callers still need a look. For the gate levels, I should also confirm that the data for 24, 28 and 29 really produces a tool on the second element. The old override forced that, and the FreezeOneNumber and Swapper tests rely on reaching the gate's tool right after one placement.

The tests themselves should keep pinning the same behaviour:
- one use of a tool is spent and no move is charged;
- the freeze lasts three moves;
- the swapper goes back from an empty box;
- the gate drops the swapper when fewer than two numbers remain.

What they now prove in addition is that this behaviour holds on the levels as authored. They also show that buying works from a starting balance rather than from a top-up timed to the price.